The program-pointer and motion-pointer lookups in the Rapid task wrapper hand the module and routine through locals and out parameters named moduleUrl and routineUrl. The values are actually bare module and routine names, not URLs. The low-level helper even carries a comment warning that the names are misleading. Anyone reading or extending this code can wrongly assume URL semantics, for example by parsing or resolving the strings. The names should say what the values are, so no warning is needed and callers are not misled.

Today the property that builds the ProgramPointer calls AdaptTask.GetPCPPosition, and the one that builds the MotionPointer calls AdaptTask.GetMotionPointer. Both receive two strings into locals named moduleUrl and routineUrl. Those strings go straight into new ModuleInfo(..., _taskInfo) and new RoutineInfo(..., module, SymbolType.Procedure). In AdaptTask, the out parameters are filled directly from the native module and routine strings. The comment there says that, despite the names, these are the bare module and routine names. So the naming is wrong, and the comment is only there to make up for it.

I'm fixing the names, not keeping the comment or adding URL-to-name parsing. The values already are names, and ModuleInfo and RoutineInfo are built from them as-is. Renaming the out parameters to moduleName and routineName in both AdaptTask methods lets me drop the comment, because the names now say it. The call sites in the two pointer properties get matching local names. The rename is purely in source. Row and column values, execution type, id, and the error handling through ThrowOnError with AllowedProgramPointerCodes and AllowedMotionPointerCodes stay as they are.

Because these methods are internal, the likely impact is limited to callers inside this assembly. Any other callers that pass named arguments such as moduleUrl: would break at compile time, so I still need to search for them. Positional callers are unaffected. A test should pin down that the ProgramPointer and MotionPointer routines report the plain module and routine names returned by the controller, unchanged. That guards against anyone later adding URL handling on the strength of the old names.